The gauge view's UpdateTime comes out as zero whenever the refresh rate is above 1. With the rate set to 20 it should be a 0.05 second interval. Anything that schedules updates from it gets a zero interval instead of the intended pacing.

UpdateTime returns TimeSpan.FromSeconds(1 / gc.RefreshRate). The existing comment next to the RefreshRate = 20 setting says this is integer division, so the result truncates to 0 for any rate above 1. The comment even records the wrong result as a known quirk. The cause is just the integer literal. Making the numerator 1.0 forces floating-point division, so 20 gives 0.05 seconds. I prefer that to changing RefreshRate's type or storing a separate interval field. The fix is local, and the rate property stays as it is for whatever else reads it.

The comment describing the truncation becomes false, so I rewrite it to say UpdateTime is the reciprocal of the rate, 0.05 seconds at 20. A rate of 0 probably no longer throws a divide-by-zero and instead fails inside FromSeconds. Nothing here sets it to 0, though that still needs a look. Callers that used the zero interval probably now run at a slower, real cadence and deserve a check. A test should pin that a rate of 20 yields 50 milliseconds and that a rate of 1 yields one second.